The Kongregate integration script sets the player name through a reflection call. The call is hard to read, is checked only at runtime, and will break silently if the target changes. The debug overlay is also cluttered with redundant float casts. The code should be plain and readable, and behaviour must stay the same.

When user info arrives, the Kongregate class stores the username, then uses typeof(GameManager).InvokeMember with SetField/SetProperty and Static|Public flags to write GameManager's static playername. It then assigns GameManager.userid directly. There seems to be no reason for the reflection. The next line already writes a static GameManager member directly, and the reflection binding suggests playername is a public static field or property. So I replace the reflection call with a direct assignment, which lets the compiler check it, and I drop the System.Reflection import. I still need to confirm that playername is public, static and writable as a string.

In the OnGUI debug area, the Rect constructor receives explicit float casts on integer arithmetic. C# converts int to float implicitly, so plain integers give the same rectangle. This matches the cast cleanup being done in sibling scripts. A check should confirm that after login GameManager.playername equals the parsed username and userid is unchanged.